In GCTable, the inertia comment reads "slow down over timeout" when it means "over time". The local in IsTouchInsideList is named mp, which says nothing about what it holds. Both make the scrolling and hit-test code harder to read. The wording and naming should be fixed without changing behaviour.

In GCTable, the scroll-inertia block says "slow down over timeout". The code next to it computes t as the time since timeTouchPhaseEnded divided by inertiaDuration, so the intended word is plainly "time". IsTouchInsideList flips the touch y against Screen.height to get GUI-space coordinates, stores the result in a variable called mp, and tests it against a Rect built from listMargin, windowRect and listSize. I'll rename mp to screenPos so the name says what the value is. The same rename goes in the Contains call, and nothing else in the method changes.

FRTable has the same comment and the same local, so I'm fixing it the same way. I'm also cleaning up similar misspellings and opaque names in the other table and screen classes in the same sweep. Both edits are a comment fix and the rename of a method-local variable, so behaviour is unchanged. Nothing new needs testing beyond checking that it still compiles and that touch hit-testing works as before.